The code that fetches update metadata from the Microsoft Update SOAP services is hard to read and maintain. Local names are misspelled or misleading: `catergoriesIndividualized`, `metadaCollection`, `msRc`, `lXmlDoc`, and a `soapRequest` parameter that actually holds a response. Several URL and action strings are needlessly wrapped in `string.Format("{0}", …)`, and there is a redundant conversion or two. I want this cleaned up so names say what they hold and noise is gone. Behaviour must not change: batching, the SOAP request bodies, history filtering and the parsed metadata should all come out exactly as before.

The fetch path groups the device's updates into batches of 100 using `index / 100`. For each batch it runs the configuration, cookie, refresh and sync handshake through `GetMicrosoftUpdateMetaDataFromSoapService`. It then parses the sync response node by node into `MetadataInfoModel` entries. The logic is sound enough. The trouble is that the names fight the reader. The batch query is called `catergoriesIndividualized`, and its projected field is `cats`, though it holds update identities, not categories. The accumulator is `metadaCollection`. The parsers `GetConfigurationXmlResponse` and `GetAuthorizationCookieResponse` take a parameter named `soapRequest` that is really the response text they load into `XmlDocument`. In the response parser, `localizedPropertiesNode` actually points at `un:UpdateInformation`, while the real localized-properties list is `msRcXmlContentNode`. That mix-up is easy to misread.

I plan to rename rather than restructure. The batch query becomes `updateBatches` with an `update` field, and the accumulator becomes `metadataCollection`. The `IEnumerable<UpdateIdentityModel>` parameter becomes `updateBatch` wherever it is one batch, and `identityModels` in `GetMetadataInfoModelsbyUpdateId` to fix its casing. The history loop gets `historyCount`, `historyEntries` and `historyIndex`, and the classification ID gets `classificationId`. The code also invites a bigger fix: materialising the lazy grouping and replacing the `Count()` and `ElementAt()` loops. I am not doing that here. The existing comments document that re-enumeration, and I want this pass to be behaviour-neutral and easy to review. That stays a separate change.

The `string.Format("{0}", literal)` wrappers around the `SoapUrl` and `SoapAction` literals become plain literals, which yields identical strings. The one-off `xmlUrl` local in the cookie request is inlined into `AppendLine`. It still goes through `string.Format` with `model.ServiceUrl`, so the header text is unchanged. `node.InnerXml.ToString()` loses its redundant `ToString()`.

Two spots need care. First, `cookieXmlContent.SoapUrl` is today `string.Format("{0}", model.ServiceUrl)`, which turns a null service URL into an empty string. Assigning `model.ServiceUrl` directly leaves it null. The comment says a null URL makes the post throw and `GetAuthorizationCookie` catches it and returns null. An empty URL should probably fail the same way, but I still need to check that `SoapClient.PostUrl` throws for null as well as empty, so the batch is still dropped cleanly. Second, I drop the `(UpdateEntry)` cast on the history indexer. That is only a no-op if the collection returned by `QueryHistory` already yields `UpdateEntry`, or something exposing `ResultCode` and the other members used below. I will confirm that type before relying on it, otherwise the build breaks or members resolve differently.

Nothing outside this file should need to change. Everything renamed is private static or local, and the signatures keep their types. Comments that mention old names should read correctly with the new ones. The existing comments already describe behaviour rather than naming variables, so they can stay.

For tests, the most useful check is that the generated SOAP bodies are byte-for-byte unchanged. That means the cookie request's header `Action` and `To`, and the `SyncUpdates` body with its `d:int` pairs. It should still skip identities whose revision number has fewer than three characters, such as 99 or -5, while sending 100. Batching should still split 250 identities into groups of 100, 100 and 50. A response fixture should still give the same title, description, KB ID, published date and classification GUIDs, with only the first non-empty `en` localized entry used. I would also cover a configuration response with no service URL, to pin that the batch is still skipped.